When a quote request mixes valid symbols with symbols that fail on the first round and fail again when read once more, the multi-quote path misbehaves. The second round walks the same list its failures are added to, and it can report completion as soon as one reread finishes, before the other rereads are done. Concurrent adds to that list are also unsynchronized. The wanted outcome is that such a request still returns every quote that was found, and that symbols failing twice are simply dropped.

Right now GetStockQuoteMulti clears fineStockQuote and then iterates symbolListDaRileggere, launching GetStockQuoteMulti_run for each symbol. A rerun that fails adds its symbol to that same list, which is the collection the foreach is still walking. The list is only replaced by a new one after the loop, so failures added during the loop are either thrown away or break the enumeration. The completion check in GetStockQuoteMulti_run adds resultStockQuote.Count() to symbolListDaRileggere.Count(). During the reread round the list still holds every first-round failure, so the sum can reach numStockQuote after the first reread returns and AttendiFineStockQuote stops waiting too early. On top of that, symbolListDaRileggere.Add runs outside stockLock while tasks run concurrently.

My fix is to put a fresh list in place before the second round starts. I keep the first-round list in a local and walk that local, so reruns record their failures on the new list and never touch the collection being enumerated. The count then means successes plus only this round's failures. I also want the add to the reread list serialized on stockLock, the same way resultStockQuote.Add already is, and I need to update the comments that describe the old behaviour. Failures on the reread round still are not retried a third time. The completion check itself stays outside the lock, and that probably still needs a look.

A test should request two valid symbols and two unknown ones, so that each unknown symbol fails on both rounds, and assert that the result holds exactly the two valid symbols.